The home page view model has local names that say nothing about what they hold, or that break the project's casing conventions. A list field called temp holds the three starting slides ("Sign Up", "Enter your info", "Manage your health"). The tapped tile's label is read into a variable called ico. GetIcon takes a PascalCase parameter, and PrepareHomePageModel builds its result in a misspelled variable. These names make the tile-matching logic hard to follow. Please rename them so the code reads clearly. Tapping, icon lookup and tile building must behave exactly as they do now.

The view model's constructor sets up the tap command and loads the slider items. It then fills a private field named temp with three SlideViewItem entries: a user-plus icon with "Sign Up", a document icon with "Enter your info" and a heartbeat icon with "Manage your health". ClickedIconsEvent casts the command parameter to a string called ico, returns early if it is null, and switches on it. GetIcon takes a parameter named TileText and returns the ItemIcon of the first entry in pageModelList whose CommandParameterIcon matches, ignoring case. PrepareHomePageModel builds a SliderHomePageModel in a variable named sliderGesturToTrigerEvent, adds it to pageModelList and returns it.

None of this is wrong in behaviour. The problem is that the names mislead. "temp" suggests scratch data, but the field is the fixed set of start slides. "ico" suggests an icon, while the comments say the value is the tile's label text. That distinction matters because the switch cases must agree with the text passed to PrepareHomePageModel. "TileText" as a parameter breaks camelCase. "sliderGesturToTrigerEvent" is misspelled and describes a gesture rather than the tile being built.

I choose names that follow what the nearby comments already describe: startSlides for the field, tileText for both the switched value and the GetIcon parameter, and tile for the built model. Using tileText in both places makes it obvious that the same label string drives both the tap dispatch and the icon lookup. I leave PrepareHomePageModel's public signature alone, including the oddly cased FortAwesomeVisFlag parameter. It is public, and renaming it could break callers that use named arguments. That rename belongs in separate, checked work.

The renames are private or local, so nothing outside the file should depend on them. I still want to search for other uses of temp in this class, such as a binding or a later method, before renaming the field. It is private, so XAML binding by that name is unlikely, but it is worth confirming. The login view model gets the same treatment: the SMS reply variable becomes camelCase and describes what it holds. Its two different comparisons, one case-sensitive and one ignoring case, stay exactly as they are.

Because the logic is unchanged, the tests should pin down current behaviour rather than new behaviour. Tapping with a null parameter should do nothing. GetIcon should still match labels regardless of case and return null when nothing matches. PrepareHomePageModel should still append exactly one tile and return that same instance. The start slides should still be the three entries in their current order.